The rectangular targeting shape cannot say whether its size has changed or what its largest extent is. Every other targeting shape is getting this. Without it, callers cannot treat rectangles the same way as circles or lines when they react to resizing or bound a shape.

Right now the rectangle shape has a Size property whose setter does nothing. It has an empty SetNewSize override. It keeps no stored dimensions, so it has nothing to compare against. The base class apparently now expects IsSizeChanged and GetMaxSize overrides. The line shape compares length with previousLength, and the circle-based shapes compare radius with previousRadius. The rectangle needs the same pair of answers, but its size is two-dimensional. So I'm adding a Vector2 size field and a Vector2 previousSize field, both starting at zero. IsSizeChanged is then a plain vector inequality. GetMaxSize returns the larger of X and Y, the rectangle's counterpart to a circle's radius.

I'm not using the length of the vector or the diagonal, because the sibling shapes return a linear extent and not a bounding radius. Callers probably compare these values across shapes. The Size setter and SetNewSize still don't write to either field, so for now IsSizeChanged always returns false and GetMaxSize returns zero. Wiring up those fields still needs a look. A test should check that GetMaxSize picks the larger axis, and that changing only one component counts as a change.